The column-copy code that duplicates column definitions (widths, styles) into a destination range compares the Min and Max of each Column straight against plain numbers. It leans on implicit conversion of the spreadsheet SDK's typed wrapper values. That makes it fragile: the code is harder to build cleanly alongside the new test project and the related cleanup in the module, and it is unclear what is being compared. The copy logic should compare the actual numeric column bounds, and its behaviour should stay exactly the same: which definitions are copied, how they are clipped and clamped, and where they are inserted.

Right now the routine goes through the source column definitions once for each copy. Every condition it checks uses `col.Min` and `col.Max`, which are the SDK's `UInt32Value` wrappers, not numbers. Those conditions pick the insertion anchor `before`, sort each definition into one of the cases (inside the source span, starting left of it, running past its end, or the fallback), and do the arithmetic that shifts bounds by `cellref - sourceBeginColumnIndex + width * ii`. Each use depends on VB finding an implicit conversion from the wrapper to an integer. The IIf-based clamping to `XLMaxColumnNumber` also depends on it, because the wrapper feeds the sum that is then boxed and cast back with `CType(..., UInteger)`.

I don't want overload resolution deciding what a comparison means, so I'll read `.Value` explicitly everywhere. This matches what I'm already doing nearby. The row-height helper needs the same treatment, where `x.RowIndex = rowIndex` becomes a comparison on `RowIndex.Value`. The column-width helper is worse: it looks up `x.ColumnIndex` on a `Column`, which is not a column attribute. A column definition covers a span, so that lookup should test whether the index falls between `Min.Value` and `Max.Value`. Changing this copy routine the same way keeps the whole module consistent. It probably also gets it compiling cleanly under whatever the new test project builds against, though I still need to confirm that by building.

I could also cast the other side to match, or pull `Min` and `Max` into local variables once per column. Locals would make the long conditions easier to read. But `.Value` keeps each expression recognisably the same as before, so it's easier to check that the case boundaries and arithmetic haven't moved. Every comparison operator and every `And`/`Or` stays as it is. I'm only changing how each operand is read.

On edge cases: `.Value` on a missing attribute throws. `Min` and `Max` are required on a column element, though, and the implicit conversion would have had nothing sensible to return for null anyway, so this doesn't make anything worse. The clamping is unchanged: a shifted bound at or above `XLMaxColumnNumber` still becomes that constant. One module file is dropping its declaration of `XLMaxColumnNumber`, so I need to confirm it is still declared exactly once somewhere in the module, or this routine won't build. The anchor `before` is still found once, before any clone is inserted, as the first `Column` whose `Min` is greater than `cellref`. If there is none, the clones are appended.

The fallback branch, where a definition starts and ends inside the source span, keeps its `Or`-joined condition. It also keeps its choice to stretch the copy across the whole destination width. I'm only making its comparisons explicit and not changing what it does.

Tests should pin down the existing behaviour so this stays a pure cleanup:
- A definition inside the source span, for example source 3..5 to destination 10, ends up with shifted bounds like the example in the comment, for more than one copy.
- A definition starting left of the source is cut to begin at the destination start for each copy.
- A definition running past the source end is cut at `destEndColumnIndex` plus the copy offset.
- Bounds that would pass the last sheet column are clamped.
- Clones land in order ahead of the first definition beyond `cellref`, or at the end when there isn't one.